The mono-service test does not match how the service really runs. It launches mono-service itself, in the foreground with --no-daemon, using a private lock and working folder. The README instead starts the service with run-service.sh --service, which leaves mono-service running in the background in run/. The test should go through that same path: start the service, confirm it answers, stop it, then start and stop it a second time. That way a broken restart, such as a stale lock file blocking the next start, gets caught.

Right now RunsAndStopsUnderMonoService calls ServiceRun.Start(service_mode: true). That builds a mono-service command line with -l:{Folder}/lock, -d:{Folder} and --no-daemon. The test waits for the "Successfully started webservice on port 10020" message, checks UserStatus("alice"), kills the pid from that lock file, and waits on the Process it owns. None of this uses run-service.sh, the run/ folder or a background daemon, so the README path goes untested. It also runs only once, so a failure on the second start cannot show up.

I'll drop the service_mode option from Start so it always launches mono with --CONSOLE, and make the log path public as LogFile. The test then runs /bin/sh run-service.sh --service twice. I no longer own the process, so I can't read its output or wait on it. Instead I poll UserStatus for up to 30 seconds and swallow WebException while the port isn't ready yet. Then I read the pid from run/SyreRia.Service.lock and kill it. I wait up to 30 seconds for /proc/<pid> to go away. I kill before asserting on the status, so a failed assertion doesn't leave a daemon running. If the status never came back, the null status still fails the Contains assertion after the kill.

To prove a clean stop each time, I count the "[SyreRia.Service] Stopping application..." lines in the shared log. The log may already hold earlier runs, or may not exist yet, so I record a baseline first. After each round the count must equal the baseline plus the round number. Reading the log goes through ReadShared, because the service may still hold the file open.